Node statistics cannot be used through the shared voltage-statistics interface. Load-section and generator statistics are being wired to it, so code that asks any statistics object for a voltage report can handle them. A node's voltage report, with or without a site realization, is still out of reach that way, so nodes would need special handling. Node statistics should answer through the interface exactly as they do now. They also need to keep building against the HTML formatting helpers, which are reached through the utility functions namespace used by the sibling statistics classes.

NodeStatistics has two overridable VoltageReport properties. The first takes an optional unit system and an inHTML flag. It builds a short header, an `<hr>` when in HTML, then mean, min and max rounded to 3 decimals. Last comes the weighted standard deviation, which prints as "----" when NaN, and each value is followed by the unit label. The second overload takes a SiteRealization and ignores it, delegating to the first. Neither declares that it implements anything. So a caller holding the object as an IVoltageStatistics cannot reach either report, even though the signatures look like they already fit.

The fix is to mark both overloads with Implements IVoltageStatistics.VoltageReport, the same way LoadSectionStatistics and GeneratorStatistics are being marked. I could add separate explicit implementations that forward to the existing properties. That would add two members per class for no gain, though, and the sibling classes set the precedent of implementing directly on the public, overridable members. Because the properties stay Overridable, subclasses that override VoltageReport probably still get dispatched correctly through the interface. One mapping needs a look: the interface needs two matching overloads, one with and one without the site, with the same optional defaults. VB requires the optional parameter defaults to match for Implements to compile. I also need to check that the class header lists IVoltageStatistics, either directly or through a base type, and that declaration sits outside these members.

The helper calls need attention too. The body uses Util.HTML.Newline, Tab and Bold. The other classes now reach the same helpers as Util.UtilFuncs.HTML, and GeneratorStatistics imports Common.Util.UtilFuncs.HTML. So Util.HTML probably no longer resolves, and I qualify these calls as Util.UtilFuncs.HTML to match. The NaN formatting already goes through UtilFuncs.NaNValueStr and stays as is. The output text itself must not change: same labels, same rounding, same "----" placeholder, and still no trailing newline after the deviation line.

A test should hold a NodeStatistics as IVoltageStatistics and call both overloads, with HTML on and off. The results should be identical to calling the class directly, and the site overload should equal the site-less one. It should also pin the NaN deviation case, checking that "----" is followed by the unit label. And it should check that the plain-text output carries no `<hr>` while the HTML output does.